The Image → Video feature cannot be used from the window. Its page, its input controls and its request views are declared but never built, so there is nothing to navigate to and nothing to click. I want a visible "Image → Video" entry in the side navigation, next to the text entry. It should open a two-column page. On the left, the user picks up to 20 images, writes one prompt per image and queues the batch. On the right, the user follows requests and their videos, and can preview or download a finished video. The page should look and behave like the existing pages.

Right now the main window keeps the image-to-video controls as bare partial-class fields such as ImagePagePanel, ImageInfoBar, ChooseImageBatchButton and ImageRefreshButton, each initialised with null!. Nothing ever creates them. So the image flow has no navigation entry and no page in the visual tree. Any handler that touches these fields would dereference null. The click and selection handlers the page needs are probably already there: ImagePickImagesButton_Click, QueueImageToVideoButton_Click, ImageRequestsListView_SelectionChanged, ImageItemPreviewButton_Click and the others. Only the UI is missing.

I'll build the page in code inside this file, because the surrounding surfaces already work that way. There are helpers for icon buttons, pill texts, step badges, list surfaces, read-only settings and brush lookup by key. The item templates elsewhere are loaded through XamlReader without code-behind. Putting a new page into the window's XAML would mix two styles and would need the generated fields, which conflicts with the hand-declared ones. In code I can reuse CreateIconButton, CreateListSurface, CreateStepBadge and GetBrush directly, so the styling stays consistent.

The nav toggle goes into NavTextButton's parent panel at the index right after NavTextButton. That puts the new entry beside the text entry without hard-coding a position. The page grid is added to TextPagePanel's parent and starts Collapsed, so it sits with the other pages and stays hidden until selected. I'll add a small helper that appends one Auto row per element and assigns Grid.Row, and then switch chosen rows to star height.

The row indices need care. In the input card the rows are: header, button row, limits setting, empty state, editor scroll, draft list, and so on. That makes row 4 the editor scroll, which should take the spare height. In the tracking card, rows 4 and 5 are the live-request scroller and the two list surfaces, so both become star. If I add a row later, these indices shift. The draft ListView binds to _imageDraftImages and is capped at 110 high so it cannot crowd out the editor. Preview and download start disabled and should only be enabled by the item selection handler. The limits text states "20 ảnh / request" and "Mỗi ảnh tối đa 30 MB", which has to match what the queue code actually enforces; I still need to check that.

Other places must change too. The field declarations for all the new controls need one home. The placeholder fields in the other partial file have to go, or the class gets duplicate members. The navigation switching logic needs to know about NavImageButton and ImagePagePanel so it can toggle visibility and checked state. The builder has to be called once, after InitializeComponent. That ordering matters because NavTextButton.Parent and TextPagePanel.Parent must already exist, and the casts to Panel assume those parents are panels. Two related fixes belong in the same effort. The per-image "Xóa prompt" button in the draft editor still needs its click handler wired. The pending-request lookup should match on IdempotencyKey, not QueueRequestId, so the page shows consistent state.

A test should check several things. The nav toggle appears immediately after the text nav button, and the page starts collapsed inside the same container as the text page. Every button and list has its handler attached, and preview and download start disabled. The star-height rows land on the editor scroll and on both tracking lists. The new fields are non-null after construction, so the earlier null dereferences cannot happen.